The classic System Settings admin page refers to permission, edition and email-encryption values by names that no longer match the ones the other admin pages use (NotAllowed, MainMenu, Enterprise, Hosting, Workgroup). Because of this, the page's access rule and its edition-based group visibility are probably not what was intended. The page should be limited to full administrators. The admin-permission, approval and work-queue groups should appear only in Hosting and Enterprise. Document type admin should be hidden only in Workgroup. Choosing SSL/TLS encryption should still fill in port 995.

Today OnInit sets PagePermissionType to PermissionType.System. The sidebar visibility logic compares _edition against ContentCentral, Enterprise and Viewer, and the encryption switch has a case for EmailEncryptionType.SSL. The admin menu pages and the base page check are being moved to one set of names. System Settings becomes a NotAllowed tile, meaning administrators only. The menu page itself needs MainMenu. The editions are Enterprise, Hosting and Workgroup. This page should follow the same names, or it probably won't build and will drift from the others. I will confirm each member name against the enum definitions.

For the permission type I pick AdminPermission.PermissionType.NotAllowed rather than some settings-specific permission. The base page treats NotAllowed as never granted through admin permissions. That matches the menu, which shows the System Settings tile only to administrators. One edge case: in the base page, a non-administrator who holds doc type admin permission, outside the Workgroup edition, gets redirected to the doc type admin page instead of being let in. That is consistent with how Workgroup hides document type admin on this page.

The edition rule maps ContentCentral to Hosting and Viewer to Workgroup, and Enterprise stays as it is. I also update the comment so it names the same editions. The Content Viewer group stays hidden in every edition. The encryption case becomes SslTls, and the 110 and 995 port defaults stay the same. Tests should pin down four things:
- A non-administrator without doc type admin rights is refused.
- The three settings groups are visible only for Hosting and Enterprise.
- The doc type admin group is hidden only for Workgroup.
- Choosing SslTls sets the confirmation port to 995.